A read that arrives while no scan handler is attached, or whose handler throws, currently escapes into the scanner's error handling, which breaks off the scan. Further reads and the restart are skipped. Such a read should simply be dropped, and scanning should carry on normally.

Right now both decode paths hand the result to subscribers with a bare OnScan(tf). There is no null check and no guard around the handler. The doc comment already admits the risk. A missing handler, or any exception thrown inside a subscriber, jumps straight to the enclosing catch. Whatever comes after that call in the block never runs, so one bad read can stop the reads that follow and the restart. This matters more now because the form's handler probably detaches itself in some paths, such as the NG case where it does OnScan -= and Disable. A later read can then find no subscriber at all.

I'll move the raise into one private helper, RaiseOnScan, that calls OnScan inside its own try/catch and swallows the exception. Both call sites use it. A plain null check would cover the missing-handler case but not a handler that throws, and the try/catch covers both. I'll also update the event's doc comment. A test should raise a scan with no subscriber, and another with a subscriber that throws. In both cases the next read should still be delivered and the restart should still happen.